Zooming the background with the mouse wheel has no lower limit. If you scroll far enough down, the background shrinks to nothing and can then flip inside out, and the only way back is to scroll up again. Zooming out should stop at a small but visible size.

In `HaikeiScal`, the scroll delta is multiplied by `Time.deltaTime` and 20 and then added to `fsize`. The result is written straight into `od.haikei.transform.localScale` on x and y. Nothing bounds `fsize`. Repeated downward scrolling therefore drives it to zero, which makes the background invisible, and then negative, which mirrors it. The cause is simply the missing lower bound.

I'll clamp `fsize` at 0.1 immediately after adding the delta and before building the scale vector. That way both the stored value and the applied scale respect the floor, and scrolling up resumes from 0.1 at once with no hidden negative amount to climb back through. Clamping only the vector would leave `fsize` drifting negative. I'm adding no upper bound because that isn't what was reported. The comment needs updating to match. A test should confirm that heavy downward scrolling leaves the scale at exactly 0.1 and that the next upward scroll increases it right away.